The job invoice service (JobInvoiceDomainService) does not build in the server project. It imports two namespaces that nothing in the build defines, and its "add job to invoice" list assigns the procedure's Checked value with the wrong type for ConsolidateJobList. As a result, the client's JobInvoiceDomainContext cannot get the invoice operations it calls: the invoice lists, debtors, invoice creation and approval. The service should compile against the JobBook data context and expose those operations.

The file imports WorkBook.Server.BusinessLogic.EnvironmentLogic and ErrorHandling, and no part of the build provides either namespace, so the compiler stops at the using directives. I'll comment them out instead of deleting them, with a short note saying why. That keeps a record of what the service once depended on. It only works if no type in the file still resolves through those namespaces, so I need to check the file for anything that came from them. In GetJobInvJoinAddJobList, the projection into ConsolidateJobList casts t.Checked to int. The userId argument there is still ignored in favour of CurrentUser.UserID, and I'm leaving that alone. The int cast is what fails, and I'll change it to a bool cast. I still need to confirm that ConsolidateJobList.Checked is a bool. I also need to confirm what type the JobInvJoinAddJobList result in the JobBookDataClassesDataContext gives for Checked. If that member turns out to be a nullable bool, the explicit cast will throw when a row comes back null. I'll look at the mapping before relying on the cast.

Other files have to line up for this to work. The JobBook data context has to map the invoice procedures the service calls. The entities (Cust, CustDebtor, DebtorList, JobInvoice and the rest) have to exist in WorkBook.Server.Services.JobBook. The test should build the DomainServiceDescription for JobInvoiceDomainService. It should then pin that GetJobInvoiceList, GetDebtorList and GetListInvoiceCreditNote return their entity types, that CreateNewInvoice and FinalizeApproval exist as invoke operations, and that InsertCustDebtor is the insert method for CustDebtor.